When a new record is chosen in the Sbox and Solnorix record views, the map often keeps showing the previous record's location. The view model stays the same, so the map's DataContext never changes and nothing tells the view to redraw. Each newly loaded record should move and redraw the map the way GATOR records already do.

Right now the DataModel setter in this Sbox view model only stores the value and raises OnPropertyChanged. The Solnorix view model's setter does the same. The view model instance lives on while records change, so the map's DataContext stays the same and DataContextChanged does not fire. The view's handler, which moves the GMapPositionChanged subscription from the old model to the new one, hears about nothing. GATORDataViewModel already raises RecordDataChanged with OldValue and NewValue. I copy that here: I capture the old model before assigning, then invoke RecordDataChanged. That seems better than making the view watch PropertyChanged for "DataModel", because the view's handler already takes RecordDataEventArgs and needs the old model to detach from it.

The view handlers have to change too. Besides resubscribing, they must call InitLocation for the new record. FillDetails probably raises this on a worker task, so the handler has to marshal to the UI thread through the Dispatcher, and it should redraw only when IsLoaded. A view that is not loaded leaves the drawing to its Loaded handler. A null old or new model should only skip the subscription step. A test should select two records in turn and check that the map centres on the second, and that a later position change on the first record does not move the map.